The geometry point helpers (AreEqual for 2D and 3D points, with and without tolerance, ToPoint2D, ToPoint3D, and SetZ for one point or a sequence of points) can only be called as static helper calls with the point passed as the first argument. That makes editor and snapping code that chains point conversions verbose and hard to read. Callers should be able to use these same helpers directly on the point or point sequence, such as p.ToPoint3D(z) or points.SetZ(0), while existing static calls keep working and give identical results.

Right now these helpers are plain public static methods. The two-point comparisons check each coordinate with IsNear, either with an explicit tolerance or with the default one. ToPoint2D drops Z. ToPoint3D builds a Point3D with Z set to 0.0 or to a given value. SetZ returns a new Point3D with the new Z, or, for an IEnumerable<Point3D>, first checks the argument with ValidationHelper.IsNotNull and then returns a List<Point3D>. None of this logic needs to change. The only problem is how callers reach it, because every call has to name the helper class and pass the point as an argument.

The smallest fix is to add the this modifier to the first parameter of each of these methods. Writing a second set of thin wrapper methods would duplicate every overload and its documentation. Moving the logic into the point types is not possible for types the project does not own. Adding this leaves the signatures, and so every existing static call site, unchanged at the source level. Overload resolution between the tolerance and non-tolerance versions, and between the Point and Point3D versions, stays as it is because the parameter lists do not change. The two SetZ overloads extend different receivers, a single Point3D and an IEnumerable<Point3D>, so they do not compete.

Extension methods only compile inside a non-generic, non-nested static class. The helper class is probably already static since it holds only static helpers, but I need to confirm that before relying on it. I also need to check that no other imported namespace already defines extension methods named AreEqual, ToPoint3D or SetZ on the same receiver types. If one does, calls written in extension form become ambiguous wherever both namespaces are in scope. The point types might also have instance members with these names. An instance member always wins over an extension method, so a call like p.SetZ(...) could quietly bind to a different method. That needs a look. Callers in other projects that want the extension syntax need a using for MeldaZa.CoreAssets.Geometry.Helpers. Files that already call the helpers statically are fine as they are.

One edge case concerns nulls. Calling an extension method on a null sequence still enters the method, so points.SetZ(z) with null points still reaches the IsNotNull check and reports the same way it does today, rather than failing before the call. For the struct-based overloads the receiver is passed by value, as it is now, so nothing is mutated: SetZ still returns a new point rather than changing the caller's.

The extension form also makes the first point look like the subject of AreEqual. The comparison itself is symmetric in how it calls IsNear on each coordinate, so a.AreEqual(b) and AreEqual(a, b) give the same answer.

Tests should check that each method returns the same result whether it is called in static form or extension form. Specifically: ToPoint3D without z gives Z equal to 0.0, ToPoint3D with z keeps that value, and ToPoint2D keeps X and Y. For AreEqual, values just inside and just outside the tolerance should be checked for both Point and Point3D. SetZ on a sequence should return a list of the same length with every Z replaced. Calling it through the extension syntax on a null sequence should still trigger the validation failure.